In the global text substitutions dialog, the grid navigator's "-" button does not reliably delete the row the user has focused. After clicking around in the grid, the wrong entry can disappear. The position counter ("n / total") should also match the focused row and the current row count after each removal. Users need to trust that removing one substitution removes exactly the one they picked, and that the change is saved when they press OK.

SqlTextSubstitutionsForm.EditGlobalSubstitutions edits AppSettings.GlobalTextSubstitutions through a GridControl named sqlTextSubstitutesGridControl. The grid holds a DataGridView and an EmbeddedNavigator, which has a position Label and "+" and "-" buttons. I suspect the remove action resolves its target from some cached position, such as an earlier selection or a stale binding position, rather than from the DataGridView's CurrentCell at click time. I also suspect the label may not refresh after the list shrinks. The exact cause still needs a look in the grid and navigator code. The fix belongs there, in the shared control, and not in this one form. The wizard's control table and user-field grids use the same control, so they need to behave the same way. Patching each form's handlers would leave the shared control wrong.

The test should pin down the order-sensitive case. Starting from A, B and C, it focuses the last row and then the first, so a remembered earlier focus would pick the wrong row. It reads the label before any removal and expects "1 / 3". It presses "-" and expects "1 / 2". It presses "-" again, which checks that focus stays on the first row after a deletion. It confirms with okButton and asserts that only "C" remains in the saved settings. The test must restore and save the original substitutions in a finally block so other tests stay isolated.